The bank-related part of the SAPbobsCOM interop declares only the I-prefixed interfaces: IBankChargesAllocationCode, IBankPages, IBankStatement, IBankStatementRows and their siblings. Code written against the SAP Business One SDK refers to these objects by their plain names, such as BankStatement, BankPages or BankChargesAllocationCodesService, and it fails to compile here. Even this file's own signature for SetDefaultBankChargesAllocationCode takes a BankChargesAllocationCodeParams. Every plain name in this bank group should resolve to the same COM object as its I-prefixed interface, and `new` should work wherever the SDK allows it, so existing DI API code builds unchanged.

Right now every type in this group is declared once, as an I-prefixed COM interface. Each carries a Guid, FDual and FDispatchable type-library flags, and DispId-numbered members such as FromXMLString, GetXMLSchema and Remove. Nothing declares the plain names the SDK exposes. Yet IBankChargesAllocationCodesService.SetDefaultBankChargesAllocationCode already takes a parameter typed BankChargesAllocationCodeParams. That name has to resolve somewhere, and callers need the same names to write ordinary DI API code.

Type-library import handles this with a second interface per object. It has the bare name, derives from the I-interface, repeats the same Guid and declares no members of its own. Where the object is creatable, it also has a CoClass attribute naming the matching *Class type. With that attribute C# lets `new BankStatement()` compile and activate the coclass, while the shared Guid keeps QueryInterface and marshalling identical to the I-interface. That is the pattern I follow. The neighbouring batch, bin-location, item and activity declarations are getting the same treatment, so the bank group stays consistent with them.

I considered two other approaches the code might suggest. Renaming the I-interfaces would break everything that already uses those names. Changing the SetDefaultBankChargesAllocationCode signature to take IBankChargesAllocationCodeParams would fix one compile error but still leave callers without the SDK names. An empty derived interface is additive, and members stay defined in exactly one place. I keep the Guid on each new interface byte-for-byte equal to its base. A mismatch would make casts between the two fail at runtime instead of at compile time.

Not every object is creatable. BankChargesAllocationCode and BankChargesAllocationCodeParams get only ComImport and Guid, with no CoClass. They are probably data interfaces that callers obtain from the service's GetDataInterface rather than construct directly, in the same way the batch file gives BatchNumberDetailParams no CoClass. BankChargesAllocationCodesParams, BankChargesAllocationCodesService, BankPages, BankStatement, BankStatementParams, BankStatementRow and BankStatementRows each point their CoClass at a *Class type with the same stem. I still need to check that the SDK really marks these as creatable. If a service or collection lacks a registered coclass, `new` would compile and then fail on activation.

Each CoClass argument uses typeof on a class such as BankStatementClass or BankChargesAllocationCodesServiceClass. Those classes probably live in another file of this interop. I need to confirm every one exists with the exact spelling and implements the matching interface, or this file will not build. I also want to confirm nothing else already declares these plain names, which would cause a duplicate-type error. The other SAPbobsCOM files changing alongside this one cover different objects, so they should not collide.

A test should pin down a few things. First, each plain interface is assignable to its I-interface. Second, the Guid attribute on each pair matches. Third, the seven interfaces that carry CoClass return the expected *Class type from their CoClassAttribute. Fourth, BankChargesAllocationCode and BankChargesAllocationCodeParams carry no CoClass. A compile-level check that calls SetDefaultBankChargesAllocationCode with a BankChargesAllocationCodeParams value also belongs in the test. Activation against a live company database is beyond a unit test, but reflection checks catch the wiring mistakes this change could introduce.